The grid element loses its "equal heights" setting. After saving and reloading a drawing, the flag comes back at its default even though it was stored. Copying a grid loses the same flag and its fixed dimensions too. Both settings should survive a reload and a copy, so grids keep their layout.

The serialiser already writes "equalHeights" alongside height, width and fixDimensions, and a comment there notes that the deserialising constructor never reads it back. So m_EqualHeights always comes back at its field default after loading. I'll read it with info.GetBoolean("equalHeights") right after ignoreOpenings. That puts it last inside the existing try block, so older files that lack the key throw only after every earlier field has been restored. Whatever the catch does for legacy files still applies, though I should check that it leaves m_EqualHeights at a sensible default. The comment on the AddValue call also has to change, because it will no longer be true.

The copy routine copies height, width and resize options but not m_FixDimensions or m_EqualHeights. I'll copy the flag directly. For the dimensions I'll build a new List<double> instead of sharing the reference, and carry null through as null, so edits to the copy don't change the source. Tests should round-trip equalHeights both true and false, load a file without the key, and check that a copy holds its own fixDimensions list with the same values.